On the DogRun gacha screen, the countdown to the next present only refreshes when the scene loads. If the player leaves the screen open, the timer freezes and never reaches "PresentTime", and the present stays hidden. The countdown should tick down live and reveal the present once it expires.

Today GachaScript's Update is empty, so SetTime runs only at certain points, probably at start. The AtText label and the PresentImageObj visibility are calculated once from the saved "datetimeStringDogRun" value and then never recalculated. The existing test hides this. It stores a time one second in the past, restarts DogRun, and checks right away for "PresentTime". That only exercises the path where the span has already expired when the scene opens. The simplest fix is to call SetTime from Update so the label and image follow the clock every frame. I could add a coroutine or a timer instead, but SetTime already holds all the logic. One thing still needs checking: SetTime reads PlayerPrefs and parses the stored date each frame, so it should have no side effects when run repeatedly.

The test should pin down the live transition. I store a time two seconds ahead and start DogRun. Then I assert the text matches "^00:00:0[0-2]$" and the present is hidden. Next I sleep for 2000 ms and run "wait 0.1" so at least one Update fires. Finally I expect "PresentTime" with the image shown. The regex is loose enough to allow for rounding at the edge.